When an element's line is skew to the given line, the code projects it onto a plane so the two lines become coplanar. Even then, no intersection is found if the crossing point lies beyond the given line's end points. The intersection should be found wherever the two lines cross.

In the skew case the code builds a plane whose normal is the cross product of the two directions and which passes through the start of `line`. It projects `elLine` onto that plane with `ProjectionUtils.LineProjectationOnPlane`. Then it calls `GetLinesIntersectionPoint`, passing the projected line through `MakeLineUnbound` but passing `line` as it is. The comment says the projection exists so that an intersection point exists. But if `line` is bound and the crossing point lies past its ends, the search probably still finds nothing, and the skew case fails for reasons that have nothing to do with geometry.

The fix is to make `line` unbound too, so both arguments are treated as infinite. This matches how the projected line is already handled, and it is easier than extending the bound line by some arbitrary length. An exception from the call is still caught by the surrounding `catch`. Whether callers expect the point to lie within `line`'s extent still needs a look. A test should use skew lines whose projected crossing lies beyond `line`'s end points and check that a point is returned.